When the system runs on SQL Server, the pending monthly fees listed for a contract come from the propinas table. On the other database they come from mensalidade. Both backends should list the same unpaid fees from mensalidade, so results no longer depend on which database is configured.

The query that fills listMensalidade builds a default statement against mensalidade. It filters on status=0 and the given CodContrato and caps rows with "limit". When Definicoes.SGBD is Constante.SGBD.SQlServer, it swaps in a "top(limite)" statement that reads from propinas. The existing comment even records this divergence. The column list is identical, so nothing fails at runtime, but a contract's unpaid fees can differ or be missing depending on the configured SGBD. The fix is to point the SQL Server branch at mensalidade too.

I keep the separate SQL Server branch because "limit" and "top" differ in syntax; only the table name and the comment change. Other places that still query propinas under SQL Server probably need a look. A test should confirm that, with SQL Server configured, the generated query targets mensalidade with the same filters and row cap.